The test host's frame counter can run ahead of the game's event reading. A test that presses a key and waits a few frames may check the result before the game has read the input. One counted frame should mean one pass of the game loop.

Today the host's Driver is a GameComponent that, in Update, drains the queued work and then increments host.frame. Update is not one-to-one with passes of the loop. When the game falls behind under a fixed timestep, it probably runs several Updates before one Draw, and SDL's events are read once per pass. So frame can advance by more than one while the game reads events only once. A wait such as Frames(3) after pressing a key may then end before the press has reached the game's controls, which makes tests that press and then assert flaky.

I'll keep draining the work queue in Update, so Run still executes at the start of an update. I'll move the increment into Draw by making Driver a DrawableGameComponent, since a draw marks the end of one pass. One thing to check: if a pass ever skips its draw, the counter stalls, so I'll confirm nothing suppresses drawing in the test host. The tests should pin this down by pressing a key, waiting a few frames, and checking the effect right away, as the jump after pressing A does.